The test files' summaries and comments open with references to issue numbers and item or job numbers, such as "Issue 14 job 9" or "Issue 40 item 1". Those numbers mean nothing to someone reading the code. They also date quickly. Strip these references from the test documentation across the suite, so that each summary and comment just says what the test checks in the scene.

In this location-marker test file, the class summary starts with "Issue 14 job 9 (location markers: place)". The undo/redo test's summary starts with "Issue 40 item 1:". An inline comment about the marker's label carries "(issue 29)" mid-sentence. The same habit runs through the other test files: right-edge points, sequence jobs, nav cube, hierarchy, prefab and material jobs. The references tie the prose to a tracker that the code does not carry, so they belong in history, not in the source. I drop only the reference and keep the description. Where the reference opens a sentence, the next word has to be capitalised, as in "An image target selected…" and "In the project scene…".

I won't rewrite the descriptions themselves or move them into attributes, because the aim is only to cut noise. A few references sit mid-sentence inside parentheses and carry an explanation, such as "(issue 62 item 10: it lay under the task inspector's tab)". In those I keep the explanation and drop only the number. Nothing here touches behaviour, so no test is needed. The check is simply that everything still compiles and that a search for "Issue " and "issue " in the test comments comes up empty.